On the children's screens, clicking Show Overlay on the toolbar redrafts the garment, but no sloper appears over the blouse, dress, jacket or jumpsuit drafts from these shared front-dispatch routines. The overlay should lay the bodice sloper at its arm drop, and for a jumpsuit also the pants sloper under the legs. Hide Overlay should take it off again, as the older dispatchers already do.

Each of these dispatch routines picks a front and back (or a front that drafts its own back) by style and then calls EndPattern. None of them looks at udtGlobal.ShowSloper. So toggling tbSloper redraws exactly the same garment, with no sloper on top. 004's first-commit dispatchers add the sloper when that flag is set. The fix is to check the flag after the Select Case and before EndPattern in each routine. The bodice-based ones call GetSloperArmDrop. The jumpsuit routine also calls PantsSloperFront, because its legs need the pants sloper under them. Putting the check after the whole Select means every style branch gets it, including the default branch, so no case has to repeat it.

Part of the fix is outside this file. The skirt and pants dispatchers in modPatterns get matching checks for SkirtSloperFront and PantsSloperFront, but underwear cuts (Boxers, Briefs, Hip Huggers, Bloomers) get no pants sloper. The header comment should note the overlay behaviour. A test should open the Blouses, Dresses, Jackets and Skirts screens and click tbSloper. It should check that the caption reads "Hide Overlay" and the entity count rises well above the plain garment's. It should then check that clicking again brings the count back to exactly the garment's and leaves no message boxes behind.